The track scene gives testers no way to reach the crash camera probe. `call CrashProbe RunAll` should work there as `call Probes RunAll` does. The crash camera code is not yet in the project's build, and until it is, the scene must still build and run.

Today the track scene sets up the player camera, the sun, the input manager and a "Probes" object carrying RCCP_CameraModeProbe. It then places a police car and a spawner. The crash camera tests run `call CrashProbe RunAll` against this scene and expect an RCCP_CrashCamProbe report, so the scene needs an object named "CrashProbe". RCCP_CrashCamProbe and the crash camera are kept out of the build until the replay director they read compiles. For that reason I can't write AddComponent<RCCP_CrashCamProbe>() the way the camera-mode probe is added: it would not compile.

I'll use the new Host.Build.IfBuilt helper, the one PlayerCamera now uses for the crash camera and the audio time scale. It looks the type up by name in the project assembly and adds the object only when the type exists. While the probe is out of the build it returns null and the scene is unchanged. I'll also update the scene comment to list the new call. The CrashCameraProbeWritesItsNamedChecks test pins this down by checking for "RCCP_CrashCamProbe: DONE" and a single report file. It can only run once the crash camera joins the build.